The map screen ignores the saved language when it starts. Its labels come up in English whatever the Language preference holds, and with no saved preference they should be Russian, the first table. Only pressing ChangeLanguage makes the text follow the setting. Separately, the close button on the Tails shop does nothing: the shop and its spider preview camera stay on screen. The saved language should label the map from the first frame, and closing the Tails shop should hide both.

In the test host, every localized label on the map (NAME_ENERGY, SOUND, MENU, Language and the rest) gets its starting text from ui.ENG or from hardcoded English strings like "ENGLISH". UIMapScript's startup calls UpdateStats but never applies the language table, so those English seeds stay until ChangeLanguage runs. I will call ChangeLocalText right after UpdateStats so the saved value decides the text, with a missing key meaning RUS. The host then only creates empty Text objects, because seeding English there would just hide whether the real startup path works. The old test also hid the problem: after restarting it clicked ChangeLanguage before checking "ENGLISH". The reworked test asserts "ЭНЕРГИЯ" before clicking ChangeLanguage, keeps the toggle checks against PlayerPrefs, then starts with the preference Language=1 and expects "ENGLISH" and "ENERGY" without touching the button.

The Tails bug is simpler. HideTailShop calls SetActive(true) on both TailsShop and CameraForSpider, so it shows them instead of hiding them. It should set both to false. The Close button inside TailsShop probably calls HideTailShop, but that wiring needs a look. The map test should click TailsShop/Close, assert that neither TailsShop nor CameraForSpider can be found anymore, and then check that Army still opens its scene.